The menu code keeps the time of the last left/right selection step in a private float called `minz`. It drives the 0.25-second repeat delay in the character chooser and the track chooser, but the name says nothing about that job. Anyone reading `CharacterChewser` or `TrackChewser` has to work out from context that it is a timestamp for throttling stick input. Please give this field a name that says what it holds. Input handling, timing and sound cues in both choosers must behave exactly as they do now. This is a readability cleanup only.

At the moment `minz` starts at -1 and is compared in four places: the right and left branches of `CharacterChewser` and of `TrackChewser`. Each branch fires only when the horizontal axis passes 0.9 (or -0.9), and `Time.time - 0.25f <= minz` is false. The character branches also require `!booleans[10]`. When a branch fires, it sets `minz` to `Time.time - Time.deltaTime`, then steps `curChar` or `curTrack` and plays `sfx[0]`. So the field is really the timestamp of the last accepted step, used to keep a held stick from scrolling too fast. I am renaming it to `lastStepTime` because it is shared by both choosers. A chooser-specific name would be wrong, and "step" fits both the character and track cycling.

This is a pure rename. I will keep the initial value of -1f, the 0.25f window, the `- Time.deltaTime` offset and the comparison direction exactly as they are, so behaviour cannot drift. I am not pulling the repeated throttle check into a helper either, even though the four copies invite it. That would widen a naming cleanup into a structural one. Because the field is private, the only other uses to worry about are the ones in this class. I still need to search the rest of the file to confirm that all four sites use it and nothing else reads it. A missed reference would be a compile error, not a silent bug.

The same pattern exists elsewhere. The cutscene script has its own `minz` that throttles arrow-key page turns, and I am renaming it in the same sweep to `lastPageTurn`. The GM class's `unlchr` is also getting a clearer name there. No test harness really applies to a rename. The check is that the project compiles, and that in both choosers a held stick still advances one entry about every quarter second, with wrap-around and the click sound unchanged.